The upgrade screen script, along with related scripts such as the car-switching one, carries some noisy idioms. Delayed calls to OnInitAction are written as base.Invoke in one place and this.Invoke in another. GoldLabel builds a throwaway CarAttribute and then overwrites it at once with the player's car data. None of this changes behaviour, but it makes the MonoBehaviour code harder to read and inconsistent from file to file. I want these spots tidied into the plain, usual style, with the upgrade flow for every car id staying exactly as it is.

Today each branch of the player.Id chain in SDK_Upgrade, for 1001 through 1006, starts by scheduling OnInitAction with base.Invoke and a 0.2f delay. It then calls player.Upgrade, SetShuXing and GoldLabel and sets the daodan_gold text. SDK_Upgrade derives directly from MonoBehaviour and GenghuanCar also derives from MonoBehaviour. So base.Invoke there, like this.Invoke in GenghuanCar's OnZhuoButton and OnYouButton, resolves to the same inherited Invoke as an unqualified call. The qualifiers add nothing. The mix of base in one file and this in another just reads as if something special were going on.

GoldLabel has the other wart. It news up a CarAttribute and then immediately assigns player.RetuenCarDate() to the same variable. The constructed object is never read. Declaring the variable straight from RetuenCarDate() gives the same car value, because the LV_1, LV_2 and LV_3 labels read from whatever that call returns. The one thing I'd lose is whatever CarAttribute's constructor does. That constructor probably has no side effects, but it's worth a quick look before I drop it. If RetuenCarDate could return null, the labels would already fail the same way, so that path doesn't change either.

I could pull the six near-identical Id branches into one parameterised helper, since the code plainly invites it. I'll keep this change to idiom cleanup, though, so it stays easy to review as behaviour-neutral. The 0.2f delay, the "OnInitAction" string and the order of calls in every branch stay untouched. The same unqualified Invoke form goes into GenghuanCar so both files agree. Other scripts may use the same base. or this. prefixes and could get the same treatment.

There's little to test beyond a smoke check. For each car id, opening the upgrade panel should still trigger OnInitAction after the short delay, and GoldLabel should still show the level values from the player's current car data. In GenghuanCar, both switch buttons should still schedule OnInitAction.